When an administrator disconnects from a host in the administration console, the host node and its mailbox nodes go away, but their refresh timers keep running in the background. Disconnecting should stop all of that polling. The GUI tests should also cover an SMTP account that has login credentials, so that password handling in mailbox properties gets exercised.

The disconnect test clicks "&Disconnect" and only checks that the tree is empty afterwards. The host and mailbox nodes each own a "timer", and nothing stops those timers when the nodes leave the tree. Orphaned nodes therefore keep refreshing against a host that is gone. The fix on the product side is to dispose the host's timer and every mailbox node when disconnecting or reloading mailboxes. Mailbox nodes become disposable for this. In this test I capture the Tags of the host node and of its first mailbox node before clicking, since the nodes vanish afterwards. I then assert through Ui.Get<Timer> that neither timer is still enabled. Checking the timers directly is more reliable than waiting to see whether a refresh happens.

Separately, the shared setup's template router account for "*@corp.example" gains Login "relay" and Password "relay-secret". The mailbox-properties test can then check that focusing the outgoing password field and applying keeps the stored password intact. Adding the login here should not disturb the other tests that rely on this setup, but that still needs a look.